Several private fields in the acquisition form and a radio button on the setup wizard have names that mislead about what they hold. A pressure-regulator setting is called an "operation mode", the serial sensor is called "seriesFrequency", the connect button is called "record", and the plain graph lines are called "annotation" lines. The rate button that selects a frequency of 2 is named as if it meant 200k. These should carry accurate names, and the session tests must keep passing against them.

The session tests reach into the form and the wizard through reflection. `Kit.Set(form, "operationMode", …)`, `Kit.Get<GraphLine>(form, "blueAnnotationLine")` and `Kit.Get<RadioButton>(page(), "rate200kRadioButton")` all look members up by string. Once the fields are renamed to `regulator`, `redLine`/`blueLine`, `serialSensor` and `refreshButton`, and the rate button becomes `rate2RadioButton`, nothing fails at compile time. These lookups would only break at run time, so every string has to follow the new names by hand. `nameof` is not an option because the members are private to other classes. Making them internal just for the tests would widen the form's surface for no real gain, so I am keeping the string lookups.

In this file, three strings change: the regulator field, the blue line, and the rate radio button. The test already expects `wizard.Frequency` to be 2 after that button is checked, which is why the old 200k name was misleading. The rename on the wizard page itself is probably in its designer code, and that still needs a look. The connection tests need the same treatment for `recordButton`, the two line fields and `seriesFrequency`. Every assertion should stay exactly as it is, including the point values, the `Recorded` flag and the line contents. That way the tests show the renames changed no behaviour.